Three problems show up in the Crossroads scene. After going to the main menu and back, the HUD, the experience bar and the player skins from the scene that was left still react to gold, experience and equipment changes. The main menu also stays hooked to the cloud save's saving-start notification after it is gone. Pressing Interact next to something on the interact layer that is not a shop or NPC can still change state once the player walks away. Finally, an armour asset whose data names no slot is compared with, and equipped into, the wrong slot. Each object should only react while its scene is loaded, and armour should go in the slot its type implies.

Today the Crossroads UI probably subscribes to events on GameStatus.playerCharacter, which outlives scene loads, and never unsubscribes. When the scene is unloaded and loaded again, the old HUD texts, the old Exp/Bar slider and the old PlayerSkin instances keep their handlers. Any gold, experience or equip event then reaches objects that no longer belong to the running scene. MainMenuUI probably does the same with the CloudSave onSavingStart delegate, so the cloud save keeps a reference to a menu that was unloaded. The fix that fits this is to pair every subscription with an unsubscription tied to the object's lifetime. I would use OnEnable/OnDisable or OnDestroy in each of these components. Checking for destroyed targets inside each handler would only hide the leak.

To pin this down I start with a stored Chest_01 and capture the Gold and Stats/Defense texts and the Exp/Bar slider from the first load. I go MainMenu and back to Crossroads, then gain 5 gold, gain a full level of experience, open the inventory and equip the chest. The old texts must still read "250" and "4", and the old bar must keep its value. For the skins I capture console output and count the "PlayerSkin :: Inventory_onEquiped" lines. That count must equal the number of live PlayerSkin objects, so any stale skin shows up as an extra line. For the cloud save I read the private onSavingStart field by reflection and require that no invocation targets a MainMenuUI. Reflection is a bit fragile, but the delegate is not exposed any other way, and what I want to test is the subscription itself.

The interact problem is probably a pending interact that is kept after a press that hit nothing usable. It then fires on a later frame, or is resolved against whatever is under the player after they move. The test places a plain "Crate" with a BoxCollider on CrossroadsScene.InteractLayer. The player moves next to it, presses Interact, moves further away and waits 0.1. The state must stay Normal. The existing check that a real store press still reaches Store follows right after it, so the fix cannot simply swallow all input.

The armour problem is in slot lookup. Compare and equip probably read the slot from a field on the item data, and that field is empty when an asset is created without it. An ItemArmorBootSO already knows it is a boot, so the slot should fall back to what the asset type implies. The test creates a boot asset in code with only id, name and otherElementsNames set. Hovering it must show the currently equipped "Boots_01" in the Compare panel. Clicking it must make inventory.bootArmor.baseItem the same boots object.

In other areas, dungeon tests cover hopping onto a second moving platform, and data tests cover dropping unknown head items on load and an objective kind with no converter of its own. Those are separate fixes that only need their own tests kept green.